In the collector that emits the D_VIO_Marker and D_VIO_MarkerNumCfg definitions, two locals are named `num` and `list`. The names say nothing about what they hold, so a reader has to trace the loop to see which value feeds which definition. Rename them so each name states its purpose. The emitted definitions and their values must not change.

The method runs a PlayAStepWalker over the program. It then loops over Info.SupportedActionChannels and reads the highest mark for each channel. A channel whose value is not -1 is appended to `list`. If that value is 16 or more, bit (ch - 1) is also set in `num`. `list` becomes the D_VIO_Marker mask, one bit per channel. `num` is emitted directly as D_VIO_MarkerNumCfg. The comment above the loop already explains `num` as a bitmask, which shows the name alone doesn't carry it.

I'll name the int `markerNumCfg` after the definition it feeds, and name the list `markedChannels` because it holds channel numbers, not bits. I'll update the comment to use the new name. I'm deliberately not folding the list into a second running bitmask, even though the loop suggests it. That would change how D_VIO_Marker is computed, and this should stay a rename only. Both names are locals, so nothing outside the method is affected. Any existing test of the emitted values should still pass. A useful check is channel 3 with mark 20, which should give D_VIO_MarkerNumCfg = 4 and set bit 2 in D_VIO_Marker.